Telescopes 17 to 19 reveal the wrong planets. Telescope 17 re-reveals planets 49–51, which probably the telescope before it already shows. Planets 58 and 59 never become visible at all. Each telescope from 17 on should reveal the next unseen group of planets, with price labels, so the last planets can be reached.

In Projects, Telescope17Unlock activates planetObject 49, 50 and 51 and sets their planetPriceText. Telescope18Unlock does the same for 52–54, and Telescope19Unlock for 55–57. Nothing ever activates 58 or 59. The groups look shifted back by one. I still need to check Telescope16Unlock, but it probably already covers 49–51, so telescope 17 adds nothing new. I will move each body forward: 17 reveals 52–54, 18 reveals 55–57, and 19 reveals only 58 and 59, since the list seems to end there. Each entry keeps the same "$ " plus Converter.GetNumberIntoString format. Inserting 16's group again somewhere else would not fix the missing tail.

The test should research the project ids I believe map to telescope 17 (43, 44) and telescope 19 (45, 46). It should then assert that planet 52 is active, that its price text matches the formatted unlock price, and that planet 59 becomes active.